`classifiedAs()` on the DOMAINMODEL entity wrappers (Requirement, Part, Document, Approval and others) silently ignores native errors. A failure in the native call leaves the pending exception behind and returns a set anyway. These accessors should raise the error right away, the way `getClassifiedAs` and the other accessors do.

Right now `Domainmodel_Requirement.classifiedAs()` calls `Domainmodel_Requirement_classifiedAs(swigCPtr)`. It wraps the pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it, and it never looks at `SWIGPendingException`. Its doc comment even says it skips the check. If the native side records an error, the caller gets a set that may not be usable. The pending exception then stays queued and probably comes out later, on some unrelated wrapper call. The other accessors avoid this by checking `Pending` and throwing `Retrieve()` right after the native call. I'll add that same line after the set is built, so this method behaves like the rest of the generated code.

The ownership flag stays `false`, and the comment keeps only the ownership note. The same fix is needed in every `classifiedAs` wrapper across the DOMAINMODEL classes. DocumentAssignment returns the set directly, so it has to be changed to assign to `ret` first. The rest of the affected files still need a look. A test should force a native error from `classifiedAs` and check that it throws at that call, not later.